When a trap history entity is converted to TrapHistoryModel, the model's IsVisibled reports whether the record is the latest, not its stored visibility flag. Hidden records can therefore look visible and visible ones hidden. The model should carry the record's actual stored visibility.

The implicit conversion from TblTrapHistory to TrapHistoryModel copies each field across one by one, but it fills IsVisibled from Src.IsLatest. A doc comment on the operator even records this choice. The result is that any consumer reading IsVisibled on the model gets "is latest" semantics. A record that is the newest but hidden shows as visible, and an older record that is still visible shows as hidden. I plan to map IsVisibled from Src.IsVisibled, like every other property in the initializer. The comment then describes wrong behaviour, so it goes too.

Some callers may have relied on IsVisibled meaning "latest". Those probably need a look, and they should switch to an explicit latest check if that is what they meant. A test should convert entities covering both mismatched combinations, latest but hidden and not latest but visible. It should assert that IsVisibled matches the stored value in each case.